GetNewFiles in PathTools can move the caller's "last" timestamp backwards. It does this when the files it finds are listed out of time order. On the next call it then returns files it already returned. It should advance to the newest write time it found, in both the single-pattern and multi-pattern overloads.

Both search loops add each file whose LastWriteTime is later than lastTime. On every such file they overwrite lastResultTime with that file's write time. The value that gets carried forward is therefore the write time of whichever new file was listed last, not the latest one. Directory listings give no order by time. If the newest file comes first, the mark ends up behind it, and the next call reports newer files a second time. I want to keep the loops as they are and only make the update a running maximum. A file then raises lastResultTime only when it is later than what we already hold. I am not sorting the results, because the list order doesn't matter here, only the high-water mark does. Both loops need the same fix.

A test should create several files and set their write times so that the first file listed is the newest. A first call should return all of them, and a second call with the updated ref should return nothing. It should check both the string-pattern and the pattern-array overloads, each with its own copy of the starting time. Equal timestamps are fine, because the comparison is strict in both places.